Building a level scene for tests does not give it all the panels a real level opens. The share and data buttons on the win panel are not built at all, so those flows cannot be reached from a test. The in-level panels (grab gold, chest found, new weapon, flip-card, statistics, share) only exist if a test remembers to register them after building the level. The level builder should produce every panel the level loads by path, and the win panel should have working share and data buttons. Then a test that builds a level gets a complete scene with no extra setup step.

Right now `LevelPanels` registers a fixed set of prefabs inline. These are the pause, lose and revive panels, the `huodebaoxiangPanel` chest panel with its three `baoxiang` boxes, the two tips panels, the `Libao` gift pack and the `Shop`. Everything else a level opens sits in `InLevelPanels`. That method is public, and the test helper calls it separately after `Scenes.Level()`. This split is the problem. A level built by `Level()` alone is incomplete, and every caller has to know to add the second call. `InLevelPanels` also describes itself as covering "the chest found". So the chest panel is probably built in two places, and whichever registration runs last decides what `Resources.Load` hands back.

I'll have `LevelPanels` end by calling the in-level panels itself, right after the shops, and make `InLevelPanels` private. That way no one outside can forget it or call it twice. I'll drop the inline chest-panel construction and keep the one in `InLevelPanels`, so each path is registered once. The `Libao` and `Shop` prefabs are a separate concern from the HUD panels. I'll move them into their own `Shops()` helper rather than leave a long inline block here, and the lobby side can probably reuse it. The doc comment on `LevelPanels` needs updating to match what it now covers.

`InLevelPanels` no longer calls `Chongshi`, and its doc no longer lists the bear recommendation or the retry dialog. I still need to check where those prefabs now get registered. If nothing registers them, a level that opens the retry dialog will fail to load it. The test helper must stop calling `Scenes.InLevelPanels()` after `Level()`, both because the method becomes private and because calling it again would register everything twice. On the lobby side, the tests move from a hand-built `PanelLobby` to loading the `Ui_HUD` scene. That is a separate step, but it follows the same idea of the program building the whole scene.

The win panel's `fenxiang` and `data` children need buttons wired to `ws.fenxiang` and `ws.openData`. Without them the share and statistics flows after a win have nothing to click. Tests should pin down several things. A level built only through `Scenes.Level()` can load the grab-gold, chest, share and statistics prefabs by path. The chest path resolves to one panel with its boxes wired. The `Libao` and `Shop` prefabs are still registered under `Prefabs/UI/Shop/`. On the win panel, clicking `fenxiang` and `data` actually opens the share and statistics panels.